The end-to-end test for recovering messages after a database is lost claims that both reports come back intact. It does not really check when they were sent. For reports, the comparison reads spr_DataWyslaniaRIO, which probably is not the timestamp the municipality sets when it sends a report, so the before/after comparison can pass without saying anything about the date. The test should confirm that the time the municipality sent each report is the same time the recovered database records as the report's send date. The summary comment should also list the send date among the restored report data.

The test sets up a municipality database. The school's two reports are aggregated, signed and sent, and a WPF is passed and signed; all of them go out with "Wyślij". It then snapshots a query of sent documents, switches to a fresh database for the same unit and runs "Odzyskaj wiadomości". Afterwards it re-runs the same query and compares the rows by ItemArray. The query is a UNION ALL. The WPF branch takes pl_DataWyslaniaJST. The report branch takes spr_DataWyslaniaRIO and is filtered to status 'Wyslane' and the given report type.

That report column is the weak point. When the municipality sends a report, the time it records is most likely spr_DataWyslaniaDoRIO. When the recovered database rebuilds the report from the package, it should see the report as one it received from a unit, so the send time should probably land in spr_DataWyslaniaJST. The RIO column used today probably stays empty on both sides, or means something else, like a receipt on the RIO side. If it is NULL before and after, the equality passes trivially and the send date is never checked. The summary says the WPF send date is restored but says nothing similar for the reports, which fits that gap.

I don't want two separate query strings that could drift apart. I'll keep a single query and make the report date column a format placeholder. Before the loss I fill it with spr_DataWyslaniaDoRIO, and after recovery with spr_DataWyslaniaJST. The comparison then says that the recovered JST send date equals the original send-to-RIO date, row by row, and every other column is still compared the same way. Changing the query to one fixed column would not work, because the meaning of the date changes between the two databases. Comparing both columns on both sides would add columns whose values I have not checked. A short comment above the query will explain why the column differs on the two sides. I also add "data wysłania" to the list of what the summary says is restored for the reports.

One risk with string.Format is braces. The SQL has no curly braces, and the @typ parameter is still passed separately, so formatting only touches the placeholder. The ORDER BY 1 sorting is not affected. Both branches still return four columns in the same order. Only the source of the third column for reports changes, and since both date columns are presumably datetime the UNION types still match. If the recovery code stores the time with less precision than the municipality side, the ItemArray comparison will fail. That is a real finding, not something to smooth over in the test.

No production code changes here. The signature, amount and status checks, and the assertions on the WPF screens further down, stay as they are. If the recovered JST column turns out to be unset today, this test will start failing, and recovery will need a follow-up. That needs a look in the message-recovery code, not in this test.

The test should pin down three things. The snapshot before the loss holds a non-empty send date for each report. After recovery the same value shows up in spr_DataWyslaniaJST. The WPF rows, with pl_DataWyslaniaJST on both sides, stay equal as before.